Several UI test classes (the lock tests, the account tests and others) each keep their own copy of the same helpers: the message-tip path, reading and confirming the tip dialog, waiting for a screen and letting its Start run, and typing a phone and password on the Login screen. These copies already differ slightly. When a screen path or a step changes, every class has to be fixed by hand. All these classes should share one copy of these steps, and their tests should behave as before.

LockTests defines its own Tip prefix, a Wait that asserts a screen is shown with a "not shown" message and then steps 0.1 seconds, a TipText that returns null while the tip is hidden, and a login route that clicks _Login, types Phone and Pass and presses Next. AccountTests and AccountMoreTests carry near-identical versions: a Says check, a Wait over a Func<bool> that reports Screens.Show() on failure, Ok, ToMainScene and ToSetting. I'm moving these into one static class and importing it with a global using static, so each test class calls Wait, TipText, Says and Ok unqualified, and none needs its own Tip constant. LockTests keeps only Phone and Pass, plus its own TipIs, which now waits on Says and confirms with Ok.

I'm keeping LockTests' own route to MainScene (begin, ChooseUserGuest, login, wait for MainScene) and replacing only the Login-screen typing with the shared SignIn, so that part of its flow stays the same. The shared Wait for a screen name delegates to the predicate overload, so a failure now reports Screens.Show() instead of "not shown". That is arguably more useful. Says compares TipText to the text, which gives the same result as the old active-and-equal checks for any non-null text. The account classes drop their copies, including the UnityEngine.UI using once Text is shared; their local helpers would otherwise only shadow the global ones, not clash with them. The existing lock and account tests should still pass unchanged, which shows the shared steps match the old ones.